The main-window tests are flaky. When FrmMaster opens, it starts scanning for companies in the background. Most tests show the window and go straight on, so that scan runs at the same time as the clicks and assertions. It can also still be running after the test has disposed the window and removed its test company. Only a few places wait for the scan, and they do not all wait for the same thing. Every test that opens the main window should wait the same way until the company scan has finished, including when no companies are found.

Right now most tests in FrmMasterTests call f.Show() and then act on the window at once: they click bSaveSoc, bDemarrer, the menu items, or open cSociete. The licence test is different. It waits with ModalAnswers.WaitFor until tStatusText starts with "Sociétés". The Install helper in CmupPackageTests does its own wait, for "Sociétés" or "Aucunes". So there are three behaviours for one need: no wait, a wait for the success text only, and a wait for either outcome.

Opening the form starts a company scan on another thread. The scan reports its result in tStatusText when it ends. Without a wait, the scan can overlap whatever the test does next. A test might open cSociete before the list is filled, or click a button while loading is still changing its state. The scan can also finish after the Using block has disposed the form and TestCompany has removed its data. That lets one test disturb the next. Message boxes raised while loading may also land in ModalAnswers at an unpredictable moment. The about/licence test clears boxes.Texts right after opening and expects exactly two texts. If a load-time box arrives after that clear, the test fails only some of the time.

My fix is one Friend Shared Sub Open(f As FrmMaster) next to Click and OpenList. It shows the form and waits for the status text to start with either "Sociétés" or "Aucunes". Every test then calls it in place of f.Show(), and Install in CmupPackageTests calls it instead of its own copy. That file probably reaches Open the same way it already reaches OpenList. I could add the wait inline in each test, but that is how the two versions came to differ in the first place. One helper, with a summary that says why the wait exists, keeps them from drifting again.

The "Aucunes" branch is needed, not just neat. TheServiceIsNotInstalledSoStartingItReportsTheError creates no TestCompany, so the scan may well find no company. A wait for "Sociétés" alone would then hang until WaitFor gives up. The licence test used the narrower condition and is fine because it has a company. Moving it to the shared helper changes nothing for it, since the success text still matches. The wait depends on these two status prefixes. If the form's wording ever changes, the helper is the single place to update, which is another reason to keep it in one spot.

Both waits look only at the start of the text. I should confirm that neither word begins any status message the form shows before the scan ends. Otherwise the wait could return early and bring the race back. That means a quick look at where FrmMaster sets tStatusText during loading. In the licence test, the assertion on boxes.Texts for the licence warning now runs after the wait. It should see the same message it saw before, because that test already waited.

No new test is needed. The existing tests are what this pins down. Each one should now run against a fully loaded window and leave no scan behind it. The checks that show it works are that the about/licence test's exact list of box texts stays stable, that the service test returns promptly rather than after a timeout, and that running the suites back to back gives the same results every time.